When the TxtProvider's configuration is replaced with one that points at a different folder, reads may keep returning data from the old folder. A file with the same name in the new folder should be the one read. Users switch folders at runtime and must not get stale series from the previous location.

TxtProvider is a singleton. Its Configuration can be swapped for a new TxtProviderConfiguration with a different Folder. The provider probably caches parsed files or resolved paths by file name, and a cache like that would not be cleared when the configuration changes. Then reading "f.txt" after the switch would still return the old folder's values. I need to look at how the provider stores files and resolves the folder. The fix should either drop the cache when Configuration is assigned, or key cached entries by the full path, so a change of folder can never hand back old content.

The only file that changes is a test. It puts an "f.txt" with the same layout but different values in both "old" and "new" under the test dir. It reads series A from the old folder and expects 1 and 2, which warms any cache. Then it switches the folder and reads B, expecting 7 and 8 and not the old 3 and 4. It keeps DateFormat from the current provider so that only the folder differs between the two reads.